The shared enums the message bus and video filters use now have different member names, and this filter view model still uses the old ones, so it no longer builds. It should keep working as before. Language-change messages reload its texts. Opening or changing a video resets the selected filter to Normal. The two invert entries keep mapping to the matching filter types.

Today the view model builds its filter list with VideoFilterTypeEnum.Invert and InvertBW. Its message handler switches on ActionEnum.LanguageAction and ActionEnum.VideoAction. When a video message arrives, it resets CurrentFilter to the Normal entry for VideoEnum.Create, Update and CreateAndUpdate. The shared enums no longer have those members, and other view models already switch on ActionEnum.Video, ActionEnum.Language and ActionEnum.Event. So this file has to follow the same names. Otherwise it won't compile, and it would silently miss messages from publishers that send the new actions.

The mapping is mostly one-to-one. LanguageAction becomes Language and VideoAction becomes Video. The invert filters become Invel and InvelBW; why they are spelled that way is unclear, but those are the members the enum now exposes. The video case needs care. The three old triggers collapse into OpenVideo and ChangeVideo, and I'm assuming those two cover every situation that should drop back to Normal. I won't add anything new to that set. The default branches stay as they are. The comment says a non-VideoEntity payload reaches ReceiveVideoMsg as null, and the switch reads entity.VideoAction, so that path probably still needs a look. A test should check that a Video message with OpenVideo or ChangeVideo sets CurrentFilter to Normal, that a Language message reloads the texts, and that the invert-key entries carry the Invel types.